When a sharpen setting (edge, contour or post-sharpen strength) is outside 1–9, it is reset to 1. The value written to the shader then differs from what a real setting of 1 produces. The reset and form defaults should match the normal calculation.

Today, when SharpenEdge, SharpenContour or Sharpen falls outside 1–9, CheckValues sets the level to 1 but assigns a hard-coded Calc string. That string does not match the formula in the else branch. The formula gives 0.18 + 0.025 = 0.205 for edge, 0.05 + 0.005 = 0.055 for contour and 0.014 for sharpen. The stale literals are "0.05", "0.0125" and "0.025". So an invalid setting looks like 1 in the UI but behaves differently.

The simplest fix is to replace those literals with the values the formula gives at 1. Computing them at runtime is the other option, but that would bring back the comma-to-dot Replace handling for no gain. The form-level defaults for SharpenEdgeCalc, SharpenContourCalc and SharpenCalc need the same values. Other modules' fallbacks probably need the same check. A test should set edge to 0, contour to 10 and sharpen to 0. It should then expect "0.205", "0.055" and "0.014", covering both the low and high bounds.